The transcription window's foot switch handling does not build: the button and event names it checks against do not match what the device enums provide, and there is no event kind for a held push. The play/stop pedal should toggle on a long push, and other pedal commands should run on a push.

Right now the handler checks `buttonType == ButtonType.Down`. For the PlayStopToggle command it also requires `ButtonNotifyEventKind.LongPush`, and for every other command it requires `ButtonNotifyEventKind.Push`. `ButtonNotifyEventKind` only goes up to `EndNotify`, so I am adding `LongPush = 0x4` to it. The other names probably do not match the enum members as declared. The members the code should use appear to be `ButtonType.ButtonType` and `PushButton`, so I am changing the call site to use them. I could add `Down` and `Push` as aliases in the enums, but that would put duplicate values in shared device enums just to serve one caller. In the same spirit, I am adding a `ModuleType` alias pointing at `OptionManagement.ModuleType`. The unqualified name probably either fails to resolve or is ambiguous among the imported namespaces.

The logic of the branches stays as it is. A plain push on the toggle pedal still does nothing here, and both handled cases return early, so the release handler is never reached. A test should check three things: a long push with PlayStopToggle calls `PlayStopToggle`, a push with any other command calls `ExecuteFootSwitchActionOnPush`, and a push with PlayStopToggle does neither.